Code that saves filters to the filter table, or loads them back, has no named kinds on the filter class itself. Callers must reach into FilterArtikel's rule kinds or use raw byte numbers, and it is hard to tell which stored byte means which kind. Each stored kind should have a readable name on the filter class that always matches FilterArtikel, so table code can be written and reviewed without guessing.

Today this class has a nested enum that ends in Deactivate, and a stored id where -1 means the filter has not been saved yet. The kind column in the filter table holds byte values that come from FilterArtikel's rule kinds, such as Manufacturer, Customer, Price, PriceAdaptation, WawiShop, WawiShopInvert and Stock. Nothing on this class names them. I want byte constants here that point straight at the FilterArtikel values instead of repeating literal numbers. That keeps one source of truth: if a kind's value ever changes in FilterArtikel, the stored name follows it. It also means the FilterArtikel fields must be compile-time constants that fit in a byte, which I need to confirm. FilterArtikel also has kinds I am not aliasing, EanNichtVorhanden = 19 among them.

Some pairings look odd, and I need to check them against the code that reads the table. QUESTION_COUNT maps to Pictures, GRADUATED_PRICES_COUNT to VariantenVakos, and PROPERTY to DynamischerText. FilterArtikel is at the same time getting string option keys with overlapping names, for example MANUFACTURER, PRICE and PROPERTY. Any file that uses both classes should qualify which one it means. A test should check that each new constant equals its FilterArtikel value, and that a filter saved and then loaded keeps its kind.